When cloning fails with an exception rather than a returned error code, the clone popup still acts as though the clone succeeded after the pending box closes. A failed clone should never be treated or reported as a success.

Today BtnClick_Clone opens a pending box and runs _viewModel.DoClone() inside Task.Run, within a try/finally. rtnCode starts as EErrorCode.SUCCESS and changes only when DoClone returns. If DoClone throws, the assignment never happens. The finally block still dispatches to the UI thread, closes pbBox, sees rtnCode equal to SUCCESS and carries on with whatever the success path does after the warning check. The exception itself is lost inside the task, so the user is told nothing went wrong.

I'll add a catch that sets a local failed flag. Inside the Invoke, after pbBox.Close(), the code returns early when that flag is set. The pending box is still always closed, and the warning and success handling is skipped. I considered setting rtnCode to some error value in the catch, but I'm not sure EErrorCode has a fitting generic member, so a separate flag is clearer. One consequence is that a thrown failure now produces no message and no logging. Whether that should be reported some other way still needs a look.

A test should make DoClone throw and check three things: the pending box closes, no success handling runs, and no warning box appears. A second case should confirm that returned error codes still raise WarningBox as before.